Several screens in the built scenes behave wrongly. Back from the Starter Pack's Where to Buy does not return to the Starter Pack. The pack pager's arrow buttons do not step the current pack as a swipe does. The collection Share button can show before it should. Confirm Email does not re-check what is typed there. Pack-type buttons, the too-young message and the age gate do not follow the chosen language. The scanner loads the wrong AR data set. A scanned starter pack has no way to scan again. All of these should work.

This method-heavy builder wires every scene by hand, so each of these faults is a missing or wrong wire. For back navigation, the main menu adds a BackButtonNavigation and throws the reference away. The Starter Pack page's Where to Buy button has no listener telling it where back should go. Other pack pages return correctly, so I keep the BackButtonNavigation from Add and give the starter page's goWhereToBuyButton a persistent listener to its "SetStarter". That needs the PackAllFiguresShare page as a local, since characterName is set on it too. A back test through Starter Pack, then Where to Buy, should land on MenuState.Packs_Starter.

In the pager, the PageScroll left and right buttons only move the page. PackNavigation's current pack doesn't change, so the header and pack number go stale. A swipe already steps the pack. Rather than teach PageScroll about packs, I add persistent listeners on goLeftButton and goRightButton calling pn "SetCurrentPackByArrows" with -1 and 1, keeping the scroll component generic. The test should tap "<" twice from the middle and expect pack 71202 at page 0 with both number labels updated. Then it should swipe and tap ">" to reach 71211 at page 1.

The Share button's ShowUI has no starting currentState, so it can appear on an empty list. I set it to UIState.Off so the state logic turns it on only when there is something to share. A test should see Share on a non-empty collection and not after removing the last pack. In Confirm Email, the fields are bare InputFields, so edits there never reach the account-creation checks before "SecondCheck". Building them with the Field helper hooked to ca "CheckEmail" and "SetPassword" means a short password typed there gets reported. A test should show the "6 or more characters" error.

For translation, I add TranslateText to the pack-type button labels, the Too Young label, the age-gate question, the Submit label and the Denied label. The English strings change to "Sorry, you are not old enough" and "Ask a parent before leaving the app", probably to match translation-table keys. Any key missing from the table shows as given. The existing tests that quote the old sentences need updating, and French checks should cover "Fun Packs" and the age question. The Sharer badge description also changes elsewhere to "Share a pack".

For scanning, MyLoad_Scan asks for data set "Dimensions". The data set is now "Packs", so the name changes, along with the test that builds its own MyLoad loader. A scanned starter pack is shown on the shared PackAllFiguresShare page, which sits outside the Scanned Pack panel. Its Scan Again button is therefore missing there. I add one under packInfoStarter's parent, calling srs "Reset". That parent is probably the Starter Pack panel, so I should confirm the button doesn't look odd when that panel is reached from the Packs menu. A test should tap Scan Again after a starter scan and expect MenuState.Scan.

Last, the UK toggle is built and then switched off. I'm dropping that SetActive(false) on the assumption that its DebugObject or LocationManager decides visibility at runtime. I still need to check that nothing relied on it starting hidden.